When a data-source plug-in's DLL is missing or broken, or the plug-in throws during Export, the whole export aborts. The other outputs are never produced, and the progress window never finishes. Such a failure should appear as an error line under that data source, and the export should carry on and end as "completed but with errors".

Right now the data-source export step loads the plug-in assembly with Assembly.LoadFrom, looks up the Tools type, creates an instance and calls Export through InvokeMember. All of this runs unguarded, so a bad dll path or an exception inside the plug-in escapes the step and takes Run down with it. The code that follows already treats the returned value as a result to report, and the bar only advances on success. So the simplest fix that fits is to catch the exception and turn it into the returned message, which lets the existing error path log it. I don't want to add a separate failure branch.

A throw from inside the plug-in arrives wrapped in a TargetInvocationException, and its message would say nothing useful. I unwrap it to the InnerException so the plug-in's own text shows. Load and type-lookup failures are not wrapped, so I keep their messages as they are. A test should point a data source at a nonexistent dll. It should then check that the line after "Exporting data source 'shop'." starts with "ERROR: ", that "Export completed but with errors!" appears, that the progress form reaches finished, and that home.php is still written.